In the hours:minutes (System60) display, the hour part is sometimes one too high. A duration of 7.5 hours can come out as "8:30" instead of "7:30", which misstates tracked time. The hour part should be the whole hours truncated toward zero, with minutes shown separately. This should hold in every conversion path of the converter that produces the System60 format.

Each System60 branch builds the hour part by casting TimeHelper.TotalHoursRounded(timeSpan) to int, then appends ":" and the absolute minutes component. The comment above the first branch already promises truncation toward zero, with 7.5 hours shown as "7:30". Rounding the total hours first breaks that. It probably rounds to the nearest value, so any span with 30 or more minutes carries into the next hour, while the minutes part still comes from timeSpan.Minutes. The two halves disagree. The fix is to cast timeSpan.TotalHours directly, because the int cast truncates toward zero, as the comment describes. I'm not adding a floor or any other rounding step, since the minutes are already shown on their own.

The same expression appears in three switch blocks, so all three must change, or the formats will keep drifting between conversion paths. I'll check whether TotalHoursRounded is still used anywhere else before deciding whether it stays. Tests should cover 7.5 hours giving "7:30", 7 hours 59 minutes giving "7:59", a whole-hour span, and a negative span such as −7.5 hours giving "-7:30", for each path.